The ICI import from Excel does not fill in where the taxpayer lives. A worksheet can carry the municipality of residence as a name plus a province code (for example GALLARATE and VA), but the imported contributor ends up with no ISTAT residence code in `ENT_ICIAnagraficheContribuenti`. Searches and checks that rely on that code then miss these people.

When a row gives the municipality name and province, the import should store the matching ISTAT code. Rows without these columns should still import as they do today.

The current ICI Excel test builds a sheet with contributor data, declaration data and building data: surname, tax code, street, sheet and number, category, rendita and the principal-dwelling flag. It asserts that the import succeeds and that the rendita lands in `ENT_ICIOggetti`. Nothing in the sheet or the assertions touches the residence. So `ComuneISTATResidenza` is probably never set for Excel imports, even when the source file has the information.

The file does not carry the ISTAT code, only the name and the province, so the import has to resolve the code against the municipalities table. I want to match on both name and province, not on the name alone, because names repeat across provinces. Case needs attention. The file writes GALLARATE in capitals, while another test now expects a municipality to read back as "Abano Terme" and no longer inserts that row itself. That suggests the municipalities table probably comes pre-filled with mixed-case names, which I still need to confirm. Either way, the comparison has to ignore case. The ISTAT code is stored as a number, so GALLARATE/VA should yield 12070 with the leading zero dropped.

For the test, I add the two residence columns to the header and to the VERDI row, and then assert that VERDI's `ComuneISTATResidenza` equals 12070. The second row stays shorter and has no residence fields. Keeping it that way checks that a missing value does not break the import, and that the existing success message and rendita assertions still hold. A name that is not in the table should also leave the field empty rather than fail.